When a post-processor run fails, the errors reported by the mechanism lists stay inside the framework driver. The Post Processor window never shows them. After each run, those errors should appear in the program's error list, and the error list should only be offered when there are errors.

Today the run code in FrameworkDriver gathers the mechanism lists' complaints into FinalErrorMessage, including MechanismList1.ErrorReport. It uses that only to decide what status text to show. The message is a local, so nothing outside the run can read it. The PostProcessor form calls CalculatePostProcessorResult and gets nothing back. I want to keep the text in a field on the driver, read through a read-only ErrorReport property, rather than change the Sub's signature. CalculatePostProcessorResult already carries several optional parameters and may have other callers.

The field is cleared at the start of CalculatePostProcessorResult so it reflects only the last run. I append FinalErrorMessage rather than assign it, probably because the multiple-measurements path can run the calculation more than once in one call. That means each pass's errors need to accumulate. The form then copies ErrorReport into ErrorReportTextBox and enables ViewErrorListToolStripMenuItem only when the text is non-empty. A test should check three things. A clean run leaves ErrorReport as "" and the menu item disabled. A failing run exposes the mechanism list's text. A second run clears the previous errors.